All requests currently share one database client. When one request opens a transaction, other requests can end up on that transaction's connection and see rows it has not committed. The client is not built for concurrent use, so this is a correctness problem under load. Each request should get its own client, whichever registration overload is used. Separately, entity classes named with an "Entity" suffix (for example a ProductEntity) should map to the table without the suffix (Product). Today they map to the full class name.

Both AddSqlSugar overloads register ISqlSugarClient with AddSingleton. One SqlSugarClient therefore lives for the whole container. IsAutoCloseConnection closes the connection after each operation, but it does nothing for the shared client state. A BeginTranAsync in one request pins the connection and transaction on that single client, so other requests' queries run inside it and can read uncommitted rows. Since the client is not thread-safe, the right lifetime is per scope. I'm switching both overloads to AddScoped rather than reaching for SqlSugarScope or a locking wrapper, because the existing repositories and BulkInsertService are already scoped and just need a client with the same lifetime. The comment on AddBulkInsertService talks about the "singleton" client, so it needs updating too.

The EntityNameService hook only renames when entity.DbTableName is null. SqlSugar probably fills DbTableName with the class name before calling the hook, so the null check likely never passes and UserEntity stays UserEntity. Comparing against type.Name instead makes the rename happen whenever no explicit table name has been set. One edge case: an attribute that deliberately names the table the same as the class is now indistinguishable from the default and will also lose "Entity". Replace also removes every occurrence of "Entity", not just a suffix, and the comment should keep saying so.

The test should open two scopes, begin a transaction in the first and insert a Product. It then asserts that the second scope's repository counts zero, and rolls back. It should also insert a ProductEntity subclass and check that the row lands in the Product table.